In the PlayMaker line-drawing action, the variable that holds the end point of the line is named `worldPos`. It actually holds the object's local position, and the comment above it already says the point matches world space only when the object has no parent. Rename the variable to match what it holds, so no one assumes it is a world-space point. The behaviour of the line should stay the same.

The action gets the LineRenderer from the owner target. It sets point 0 to `oriPos` and point 1 to the Transform's `localPosition`. The value is stored in a local called `worldPos`, but it is a local-space position. The comment beside it warns that it matches world space only without a parent transform. So the name contradicts both the comment and the value. A reader could fairly conclude that the line follows the object in world space, which is true only for unparented objects.

I'll rename it to `localPos` and use it in the second `SetPosition` call. I won't switch to `transform.position`. That would change what the line draws, and the LineRenderer's `useWorldSpace` setting, which this action does not touch, also affects how the point is read. Any behaviour change needs its own decision. This rename fits with the other names being cleaned up elsewhere. No test is needed beyond confirming that point 1 still equals the object's `localPosition`.